A few spots in the main form's code are badly laid out and hard to read. The body of SetFormTitle sits at the wrong indentation, with its first declaration on the same line as the opening brace. The flow-chart lookup crams an if/else and the following null check onto one line. The controller-ID mismatch message builds a throwaway array variable before joining it. Please tidy these so they read clearly and match the file's usual style. Behaviour, window titles and messages must not change.

SetFormTitle sets Text to the localized APP_TITLE when m_strOpenFileName is null. Otherwise it sets Text to the file name, then " - ", then the title. Its body is indented at the same level as the method's braces, and `string str;` shares a line with the opening brace, so the structure is easy to misread. In the null branch I can assign MT.LU( "APP_TITLE" ) straight to str and drop the temporary strTitle. The else branch keeps its local and produces the same string as before.

In the flow-chart handler, the line that assigns fci from DS.m_alFlowCharts[ nIndex ] also holds `else fci = null;` and the following `if( fci == null )`. That packing hides the fact that the else belongs to the `nIndex >= 0` test and that the null check is a separate statement. I split it into the normal if/else shape with the null check on its own line. The logic is untouched: a negative index still gives null, and null still returns early.

In the controller-ID check, s5 is used only once, as the argument to string.Concat. I inline the array into the call, keeping the same elements in the same order: the CONIF_E3B1 line, "\n", the CONIF_E3B2 line, "\n", and CONIF_E3B3. I leave the message box call and the Yes/No handling exactly as they are. I considered a broader cleanup of the file, but I keep this to purely cosmetic edits that preserve behaviour, so review stays trivial. A check should confirm the title with and without an open file, the early return for a negative index, and that the mismatch dialog text is unchanged.